The main form does not build or behave as it should. Several of its delegate fields point at the wrong handlers: the pause, elapsed-time, file-count and scan-rate callbacks are bound to methods that do other jobs. After construction the form's controls are also not joined to their handlers. I want each callback to reach the method that does its job, the form wired up once it is initialised, and only one disposal override for the form.

Right now the field initialisers bind `_pauseHandler` to `PauseScan`, `_closeHandler` to `ClearResults`, `_clickOnceChecker` to `CheckClickOnceUpdate` and `_definitionCache` to `ApplySettings`. The field names are unclear and do not describe what they carry. What matters is the target method. The delegate types are the ones the scanner side invokes to pause and to refresh the running counters. The drive scanner exposes its own `PauseScan`, but a form method of that name is not ambiguous with it. I am rebinding the four fields to `PauseTheScan`, `UpdateElapsedLabel`, `UpdateFileCountLabel` and `UpdateScanRateLabel`. Each target's signature still needs checking against its delegate type (`PauseCallback`, `ClearHandler`, `ClickOnceChecker`, `ApplyHandler`). I am leaving the field names alone so other callers are not disturbed.

The constructor only calls `InitializeComponent`, so nothing hooks the controls' events to the form's handlers. I am adding a call to `JoinControls` right after `InitializeComponent`. It has to come after because the controls must exist first. That method has to exist in another part of the class and only attach handlers. If it does more than that, it could run scan work during construction.

I am dropping the `Dispose` override from this part. The form is partial, and a designer part probably already declares it. Two overrides of `Dispose(Boolean)` would not compile. I need to confirm that the remaining override still disposes `_components` only when `disposing` is true, and calls the base class last. A test should build the form, check that each delegate reaches the intended method, and check that disposing the form disposes the component container exactly once.